Localized texts that contain input hints keep showing the hint for whichever input device was active when the language last changed. If the player switches, for example from keyboard to gamepad, the hints go stale. They should follow the current device so on-screen prompts stay correct.

Today `LocalSmartText` formats its string in `updateString`, which assigns the result to `t2.text` and then stores `LocalString.currLanguagesHash` in `_currLanguagesHash`. `Update` calls `updateString` only when that stored hash differs from the current one. The existing comment says plainly that input hints are resolved only on a language change and not on an input device change. That is why a device switch never reaches texts containing `[I|` hint tags.

I'm choosing the smallest fix: `Update` also calls `updateString` every frame when `_smartText` is non-null and contains "[I|". Texts without hints keep the cheap hash check. The alternative is to track an input-device hash or event the way the language hash is tracked. That would avoid per-frame formatting, but it depends on a device-change signal that I would still need to find in the project. This component already reformats through a single path, so I'm adding nothing else and updating the comments to match.

Edge cases: a null `_smartText` has to stay safe, which the null check covers. Reformatting every frame costs a little per hint text, probably fine for UI. A test should check that a hint text updates after a device switch with no language change, and that a plain text does not reformat.